In the enemy spawning script, the coroutine that spawns a wave of monsters uses cryptic single-letter locals (`W` for the wave's spawn-point indices, `M` for the spawned parent object). The end of the next-wave routine also uses a throwaway temporary. This makes the code hard to read and maintain. Tidy it up so intent is obvious, with no change in behaviour.

Right now `monstersgo` takes the first entry of `bigWave` into `W` and instantiates `Monster` at `creatpoints[3]` into `M`. It then loops five times, instantiating `curmonster[i]` at `creatpoints[W[i]]` and parenting each clone under `M`. The names give no hint that `W` is the list of spawn-point indices for the current wave, or that `M` is the container grouping the five clones. I rename them to `wave` and `group`. Those names describe the roles, and neither clashes with the existing fields `curWave` or `bigWave`.

In the routine that builds the next wave, `newTurn` exists only to hold `curWave.ToArray()` before it goes into `bigWave.Add`. I pass the array in directly. It is the same call in the same place, after the `yield return null`, so timing is unchanged.

This is a pure rename and inline with no logic change. There are no new edge cases. What matters is that every reference is updated consistently, including the indexing `creatpoints[wave[i]]` and the parent assignment. A playtest should confirm that five monsters still appear at the expected points under a single parent, and that waves keep cycling.